In wizard mode, the Aviation Search worksheet shows its button to continue before any compromise row is ticked, so users can move on with nothing chosen. The printed worksheet should also carry the on-screen status line. The button should appear only once a row is ticked.

Right now `WizardNext` makes `btnWizard` visible as soon as the worksheet opens in wizard mode. That happens even though `WizardCompromise` needs a ticked row and has to handle `Row Is Nothing` when none is ticked. The better signal is the tick itself. I handle `ItemChecked` on all four ListViews in one handler and pass the item to a shared module routine, `WizardRowChecked(Me, e.Item)`. That routine decides whether the button shows. It can probably also deal with unticking, and with rows ticked in more than one table, since `WizardCompromise` keeps the last checked item it finds across the lists. `frmVSLsearch` gets the same handler because it names its controls the same way. Separately, `PrtDoc_PrintPage` passes only the title and the "Search Height" caption to `PrintWorksheet`, so `statLBL.Text` never reaches the page. I add it as an extra argument, and `PrintWorksheet` needs to take and print it.

A test should run Calc on the aviation sheet and tick a row in `ListView4`. It should then check that `btnWizard` becomes visible, and that clicking it copies the row's area and spacing into `Solution_Three`.